The local names in the page-building loop of cls_page are hard to follow. The instantiated level button is called _current_level, even though it is a GameObject and not a level number. The lock state that is passed to SetState is a bare _bool, which says nothing about what it means. Anyone reading this loop has to trace each variable back to learn what it holds. The loop should read clearly, and it should match the naming clean-up going on in the other select-level and UI scripts. Behaviour must stay exactly as it is now.

For each level up to _max_level, the loop in cls_page adds a child button from _go_btn_level and names it "Level" plus the number. It gives the level number to cls_btn_next_level. Unlocked levels, those up to _max_complete, set a flag to true, and the highest of them gets a ping-pong scale tween and a rotating bt_bound child with sorting order 5. Locked levels set the flag to false and rotate back and forth. The button is then positioned on the grid, and SetState is sent with the flag. Both names cause trouble. _current_level reads like an integer next to _level and _max_level, though it holds the GameObject. _bool names a type, not a meaning.

I am renaming _current_level to _go_level, which follows the _go_ prefix the class already uses for _go_btn_level and that cls_select_level_ctrl uses for _go_bt_bound. I am renaming _bool to _enable, because true marks a playable, unlocked button. A name like _unlocked would also work. _enable fits better because it is handed straight to SetState, which enables or disables the sprite and collider. I am leaving go_bound and _cls alone, because they are already readable and touching them would only widen the change.

Both variables are locals in one block, so the rename stays inside this loop. Each use has to change together: the name assignment, GetComponent, the ScaleTo and RotateTo targets, AddChild for the bound, the position line, and the SendMessage argument. If one use is missed, the build fails, which is good, because nothing can silently go wrong. The message name "SetState" is a string, so it must stay exactly as it is. The same pass renames fields and locals in cls_btn_next_ctrl, cls_loading_btn_ctrl and cls_hight_score. Those are private, or locals, so no inspector-serialized names should be affected, though I still want to confirm that nothing looks them up by string.

No logic changes here. A check should confirm that the select-level screen still builds the same buttons: the same "Level" names, the same grid positions, the pulse and bound on the highest unlocked level, and the rotation and disabled state on locked ones. A short last page should still show fewer buttons.